The two statics MainPage sets when a theme button is clicked have their meanings backwards: MsgName holds the button caption, used as the detail page title, while MsgTitle holds the button Name, used as the XML element to query. Swap them so each name fits its contents.

Right now btn_Click in MainPage stores the button's Content into MsgName and its Name into MsgTitle. MsgDetail then sets PageTitle.Text from MsgName and queries xmlDoc.Descendants(MainPage.MsgTitle) in both getMsg and getCount. It works, but the naming is inverted. The display caption lives in something called "Name," and the element name lives in something called "Title." The comment above btn_Click has the same confusion. Anyone editing MsgClass.xml or adding a themed button could easily wire the wrong one.

I'm keeping the two statics and only swapping what each holds. That touches MainPage's assignments and comment, plus the three reads in MsgDetail. Renaming only at the use sites is not enough: if MsgDetail changes and MainPage doesn't, the query gets the caption and returns nothing. So both files must change together. Other readers of these statics, if there are any, still need a look. A check should click a button and confirm two things: the page title shows the caption, and getCount and getMsg find the element named after the button's Name.